The account system is out of step with the rest of the client. It still imports the Prime31 store plugin, which is being replaced by the project's own Android store bridge. It also calls the login message popup, the invite login-type check and the mission re-checks in forms that no longer match the code around them. The free card pack's daily event has no shared name, so other screens would have to repeat a bare number. The account code needs to build again without Prime31, and the login, invite and mission behaviour must stay as it is today.

Today the file opens with `using Prime31;` beside TapjoyUnity and SimpleJSON. Purchasing is moving to IAPManager, which drives the store through an AndroidBridge component and sends receipts to the server itself. The Prime31 import is probably dead weight now, or it breaks the build once the plugin is gone. I drop it. I still need to search this class for any leftover Prime31 type. I'll keep SetPurchaseList, since IAPManager calls it when a purchase succeeds.

During the auth-server check, two places call `LoginStage.Instance.ShowMsgPopup2` with a message, then `null`, then a callback and the `"oui_noti_popup_default_ok"` key. One is the incorrect-version case, whose callback opens the store URL from GetStoreURL. The other is the server notice case, whose callback quits the application. ShowMsgPopup2 is being reduced to a message, one callback and a button key. So I pass the callback straight after the message and delete the `null`. The wanted result is the same as now: the OK button opens the store or quits. It is worth checking that the single callback really fires on the OK key and is not tied to some other button. Both places also set `bValidAuthServer = false`, and that stays.

On login, the invite path tests `packet.logintype == (int)LoginType.InviteAccept` before setting `invitedRoom = true`. I compare against `GameDefine.LOGINTYPE_INVITE` instead, so this file uses the same integer constant as the code that builds the login. Before I switch, I must confirm the two values are equal, or invited players would stop landing in their room.

The four server notifications (event, daily, weekly and monthly state) each re-check missions only when `mCurrentScene` is the LobbyScene. Those calls now pass `true`: CheckTeamEventMission, CheckDailyMission, CheckWeeklyMission and CheckMonthlyMission. I take the flag to mean "this check comes from a server push". The mission methods on User probably gained that parameter, so I need to read what they do with it before I rely on it. The lobby-only guard and the HasMissionReward follow-up stay as they are. The order also stays: the daily, weekly and monthly handlers set state before checking, while the event handler still checks before SetEventState.

I also add a public constant, `DailyEvent_Index_FreeCardPack = 18`, next to the other shared keys such as `INITIAL_KAKAO_PIC`. Other screens can then refer to the free card pack's daily event slot by name instead of repeating 18. The value has to match the server's daily event table.

Testing should cover five things:
- The build succeeds with Prime31 removed.
- A wrong client version shows the popup, and OK opens the store link.
- A server notice shows the popup, and OK quits.
- An invite login sets `invitedRoom`.
- Each of the four notifications, received in the lobby, re-evaluates missions and flags rewards. Outside the lobby it only updates state.